Two `Win32Data` instances that compare equal can return different hash codes. The collection properties (BIOS settings, disks, network adapters, physical memories, video controllers) are hashed by reference instead of by their contents, so two objects built from the same data usually hash differently. This breaks use of `Win32Data` as a dictionary key or set member. Equal instances need to produce equal hash codes.

Right now `GetHashCode` passes `HpBiosSettings`, `MicrosoftDisks`, `MicrosoftNetworkAdapters`, `Win32PhysicalMemories` and `Win32VideoControllers` straight to `HashCode.Add`. That calls the collection object's own `GetHashCode`, which for ordinary lists or arrays is probably reference-based. `Equals` probably compares these collections item by item, and the existing comment says the Add order has to match Equals. If so, equal instances holding separate but identical lists get different hashes, which breaks the hash contract.

The fix is to feed each element into the same `HashCode` in order. I'll do that with a small generic helper that takes the hash by `ref`, so the single running state is mutated and not a copy. I could use a custom equality comparer, but a helper loop is simpler. Nested models already add their own hash, so each element's `GetHashCode` is enough. I still need to check that `Equals` is order-sensitive. An order-insensitive comparison would need a different approach. I should also check whether any of these collections can be null, since enumerating null would throw. The comment needs updating to say that collections contribute their items in order. A test should build two equal instances with distinct but equal lists and assert the hashes match, and also check that different contents usually hash differently.